The annual (Varshphal) chart computes the moment the Sun returns to its birth degree, but it only stores that moment as a date and time. The set's DayNumSun is never updated, so anything reading it for the Varshphal set gets a stale value. It should hold the found instant. The cryptic astronomy method names used here should also read clearly.

The Varshphal routine refines varshDays iteratively. On each pass it sets Dayan on VarshPhalSet, from either the custom ayanamsa or the default ayanamsa plus nutation. It then compares birthSunDeg with astronomy.CalcDegree(1, varshDays) and re-estimates using solarYear. Once it has converged it fills DOB and TOB via NumToDateType and NumToTimeType. DayNumSun is never written, so it probably keeps whatever value the set had before. I will assign VarshPhalSet.DayNumSun = varshDays right after the loop, before the date and time conversion, so it carries the same converged value. I am not recomputing it later from DOB and TOB, because that round-trip could lose precision. What else reads DayNumSun, and whether it expects exactly this value, still needs a look.

At the same time the astronomy methods are being renamed across the project: aab becomes CalcCustomAyanamsa, aaa becomes CalcAyanamsa and aac becomes CalcNutation. This file's ayanamsa branch has to follow. A test should check that after a Varshphal calculation DayNumSun equals the converged day number, and that it agrees with DOB/TOB in both ayanamsa modes.